When an inventory query model resolves a source lookup and its bill schema is missing or is not an inventory schema, the call fails with a raw cast or null-reference exception. It should instead report the usual localized "lookup not found" error for the requested key.

Today `SourceLookup` casts `BillSchema` directly to `IPdaInventorySchema` before searching `SourceCells` for a lookup cell whose `LookupDataKey` matches. If the schema is some other type, the cast throws `InvalidCastException`. If the schema is null, the cast succeeds with null, and reading `SourceCells` then throws a null reference. Either way the user sees an internal exception instead of the `Oops.Bah` message that names the lookup key, and that message already exists one step later in the same expression.

I'll switch to an `as` cast followed by a null-conditional access. A wrong or missing schema then yields null, and the existing `??` throw handles it. That sends every "no usable lookup" case through the one localized error without adding a separate type check or a second message. The success path stays the same: the column is found, the basic model is fetched from `PdaCacheService`, and `ModelKey` is set on inventory lookups.

Tests should cover three cases. A non-inventory schema should give the "没有找到指定Lookup" error with the key. A null schema should give the same error. A matching lookup should still resolve normally.